Backing up a memory card twice within the same second fails. The second copy would get the same timestamped name as the first, and copying refuses to overwrite it. Each backup should succeed and keep its own file, and the backup list should still sort newest first.

Right now Backup builds the copy's name from the card name plus a timestamp at one-second resolution, then calls File.Copy with overwrite set to false. If two backups happen in the same second, the second target already exists, so the copy throws instead of producing a second backup. Turning overwrite on would hide the error but silently lose the earlier copy. Adding milliseconds to the stamp would change the naming format that Backups depends on for its lexical time ordering. So I keep the stamp as it is and, when the name is taken, append an underscore and a counter starting at 2, trying numbers until a free name turns up.

The comment says plain names sort lexically in time order. That probably holds for the suffixed names too, because "_" sorts after ".", which puts the numbered copy after the plain one. I should check this against how Backups actually sorts. A counter of 10 or more would not sort correctly against 2–9 as text, but that many copies in one second is unlikely. The test should take two backups back to back and assert that both come first in the list, second before first.